On colour devices such as the ECOSYS M6035cidn, every toner supply reports the same part number: the value from the fourth description row (the black toner). Each toner, whether cyan, magenta, yellow or black, should report the part number from its own row, so supply reporting is accurate per cartridge.

Right now LoadSuppliesList first sets each supply's PartNumber to its Description. For any entry whose description contains "toner", it then overwrites that with a fixed SNMP query on .1.3.6.1.2.1.43.11.1.1.6.1.4. That index was probably picked with a mono device in mind. On a four-toner colour device, cyan, magenta and yellow all end up with the black toner's string. The waste toner box check runs after the toner check so it can still override, and that ordering stays as it is.

I'll build the OID suffix from the supply's position, using SuppliesList.IndexOf(s) + 1. This relies on the list order matching the 1-based SNMP row index, and I should confirm that in the base LoadSuppliesList. IndexOf uses reference or Equals semantics, so duplicate entries would need a look. A test should feed four colour toner rows and assert that each PartNumber equals its own row's description.